When Steam's current-player-count request fails, either through an I/O failure or an unsuccessful result, the stored active player count is still overwritten, typically with a bogus zero. Separately, the details count reported for downloaded leaderboard entries can exceed the buffer that actually holds the details. The player count should keep its last good value on failure, and a score's details count should never exceed the data it really contains.

Right now the NumberOfCurrentPlayers callback copies pCallback.m_cPlayers into m_activePlayers unconditionally, even though it already logs m_bSuccess and receives bIOFailure. A failed request therefore resets the displayed count. I'll only assign when m_bSuccess == 1 and bIOFailure is false, so the previous value survives a failure. Re-requesting on failure would be a separate concern. The bail-out is simply to leave the field alone.

In the leaderboard download loop, GetDownloadedLeaderboardEntry is given score.details.Length as the max, so at most that many details get written. But m_cDetails reports how many the entry has in total, and that can be more. Storing it raw lets detailsCount exceed the array, and any consumer iterating to detailsCount would probably read past the end. Clamping with Mathf.Min against score.details.Length keeps detailsCount consistent with what was filled. Consumers of detailsCount elsewhere may still need a look. A test should cover a failed player-count callback leaving the old value in place, and an entry with more details than the buffer yielding a clamped count.